The content-stream container that page and form graphics write through has internal methods whose names say nothing true about what they do. The calls that register a font, image or form XObject, colour space, pattern, shading or extended graphics state as a named resource, and the pair of calls that leave and re-enter the visual coordinate system, read like unrelated actions such as closing stubs or viewing dialogs. Anyone reading the content-stream writer or the drawing code cannot follow it. The methods should carry names that describe their behaviour. The PDF output must stay exactly the same.

The content-stream writer delegates several steps to `graphics.Container`. Each resource-bearing operator gets its operand this way. `cs`/`CS` take a colour-space name from `RemoveMethod`. `Do` takes an image or form name from `ReplaceOptions`. `gs` uses `RegisterConnection`, `scn`/`SCN` with a pattern use `RemoveComponent`, `sh` uses `DisablePciture`, and `Tf` uses `ViewDialog`. Inside the container, each of these probably looks up or creates the `/Resources` dictionary, registers the object, and returns the name to write. `ReplaceOptions` says outright that it creates `/Resources` on first use. `RemoveMethod` returns device RGB, CMYK and gray spaces by their own name and never adds them to `/ColorSpace`. None of the current names say any of this. `RemoveMethod` and `RemoveComponent` even suggest the opposite of adding something.

The coordinate-system pair has the same problem. The writer's `ResetPdfCoordinateSystem` calls `BuildStore`, and `RestoreVisualCoordinateSystem` calls `CloseStub`. In the container base class both are empty virtuals. The page override of the first restores the graphics state. Its override of the second saves the state and goes on to use the crop box, falling back to the media box. The form XObject override of the first concatenates a translation by `Height` and then a vertical flip. The writer's own methods already have the right names, so the simplest fix is to give the container methods the same names as their callers.

I am choosing a pure rename over reworking the delegation, for example moving resource registration into the writer. The container owns `contentStreamContainer` and the subclass-specific transforms, so the logic belongs where it is; only the names mislead. Each resource method gets an Add…Resource name after its resource category (XObject, ColorSpace, Font, GraphicsState, Pattern, Shading). That matches the keys under `/Resources` and makes clear that these calls add entries and return names. Images and forms share one method because both land under `/XObject`. The method keeps its `formXObject` parameter name, even though it also receives images and stencil masks; I'll leave that alone for now.

Everything is `internal`, so there is no public API concern. The renames still have to move together. Renaming the base virtuals without the page and form overrides would stop compilation, because the overrides would have nothing to override. The compiler helps here. The graphics class also calls the container directly. It registers XObjects for top-left images and stencil masks, fonts in several text paths, and shadings. The pen and brush state code calls the colour-space method for uncoloured pattern paint colours. All of those callers need updating. I still need to search for any reflection, string-based lookups or other subclasses that the compiler would not flag, though probably there are none.

The one edge case is unintended behaviour change. The comments carry their meaning over unchanged. One caveat stays true: the form override of the restore step assumes `/BBox` has at least four numbers and throws a null reference exception when it is missing. Device colour spaces must keep returning their bare name. Resource creation on first use must still happen in the same place.

For testing, the key property is identical output. I would render a page and a form XObject that use every operator touched here: a font with `Tf`, an image and a form with `Do`, a separation or ICC colour space with `cs`/`CS`, a pattern fill and stroke, a shading with `sh`, and an extended graphics state with `gs`. The content stream bytes and the `/Resources` dictionaries should match before and after. A second check should wrap drawing in the coordinate-system reset and restore, on both a page and a form, and confirm that the emitted `Q`/`q` and `cm` sequences are unchanged.